When a file event is loaded from a data row, the `DeniedByFileSystem` flag is set through a redundant ternary that spells out `? true : false` around an expression that is already a boolean. This should be tidied so it reads plainly. The mapping must stay the same: only the stored value 1 gives true.

Right now the mapping code reads `DeniedByFileSystem` from the row as an `Int64`. It compares that value with 1 and then wraps the result in `? true : false`. The comparison already yields a `bool`, so the ternary adds noise and does nothing else. I'll assign the result of `dr.Field<Int64>("DeniedByFileSystem") == 1` directly. That keeps the behaviour the comment above the assignment describes: 1 maps to true, and 0 or any other value maps to false. I'm keeping the explicit `== 1` rather than something like `!= 0`, because the comment says values other than 0 and 1 must come out false.

Edge cases don't change. A DBNull in that column would still throw from `Field<Int64>`, as it does today. Nothing else in the file or the project needs to change. A small test would fix the mapping for 1, 0 and one other value, such as 2, to confirm the results are true, false and false.